The length, length-epsilon and distance value objects need to build and validate cleanly again. Their range checks pass static meter values to the comparison methods in a way that no longer fits. When a value is rejected, the exception should carry the actual offending value rather than treat it as the message.

Right now the constructor and TryCreate of Length call Meter.LessThan with `ref MinMeterValue` and `ref Meter.Zero`, and the matching checks in LengthEpsilon and Distance call it with `ref Meter.Zero` twice. The epsilon-based LessThan in Length also passes `ref other.Meter`. These are probably readonly fields, which cannot be handed out by `ref`, and the Meter comparison methods probably take `in` parameters. Passing them with `in` fits that. It also avoids copying each value into a writable local just to get a reference. The comparisons stay as they are: in Length, any meter below MinMeterValue is still rejected exactly, and in Distance and LengthEpsilon, anything below Meter.Zero is rejected.

The throw sites use the two-argument ArgumentOutOfRangeException. Its second parameter is a message string, so the Meter ends up treated as the message, or does not fit at all. Switching to the (paramName, actualValue, message) overload with a null message records the value in ActualValue. The Distance ThrowOutOfRange helper needs the same fix. Tests should check three things. A below-minimum Length throws with ParamName "meter" and ActualValue equal to the input. TryCreate on Length returns false with a null out value. Distance.TryCreate on a negative meter returns false with MinValue.